The Nucleus communicator can already receive the hospital's mails, but it offers no way to send lab requests. Doctors write "Laborvizsgálat kérése" documents on visit sheets, and these should appear in the communicator with a status, be selectable, and go to the lab's address by mail after confirmation. Each request becomes one line in the mail, carrying the patient, the visit number without its volume digit, and the marked tests. Lab templates made from a request should keep only the marked tests and ticked boxes, not free-text notes or page text, so that only tests reach the lab.

Today `CreateXML(selectedOnly:=True)` on a report form writes every element whose value is neither empty nor "False", and then writes the text of every added page as well. For a lab request, a marked test is probably a read-only TextBox that shows "X", and a ticked box reads "True". A note such as the MEGJ field, or any other typed text, also counts as "filled", so it goes into the record next to the tests. Page texts go in regardless of the flag.

That is harmless when the whole document is saved, but wrong for the two places that want only the selections. One is the lab template, which a second request loads in order to pre-mark tests. The other is probably the list of tests that goes into the lab mail. If a note like "éhgyomorra" lands in that record, it can be read back as a test code or carried over into a later request as if it were one. I therefore want the selected-only form to mean "selections": a CheckBox whose value is "True", or a read-only TextBox whose value is "X". Everything else is skipped, and with that flag the page loop is skipped too. I am narrowing the existing flag rather than adding a new one. The docstring already tied it to the idea of "filled values", so I update the summary to speak of selections as a lab template keeps them. I still need to check every other caller of `CreateXML(True)` to make sure none of them relied on free text coming through.

The alternative would be to leave `CreateXML` alone and filter element names in the communicator, for example by dropping MEGJ. That ties the communicator to a form's field names and misses any other editable field, and the template would still keep the note. Filtering on the control type and the read-only flag follows how the report form itself marks an option, so it holds for any request layout.

Beyond that, the communicator needs a lab-request view. It should list the requests written on sheets with the status "Új", and provide a select-all action and a send action that asks for confirmation first. After sending, the status becomes "Feladás alatt", and one mail goes over SMTP to the lab address taken from the `CommClient` setting. Each request is one pipe-separated line after a header line. The patient's name is in the first field, the TAJ without spaces in the fifth, the visit number with its leading volume digit dropped in the tenth, and the tests from the twelfth field onward. Those pieces live outside this test file and still need writing or checking.

There are edge cases. A request that loads a template and then marks one more test must send the union of both, without duplicates. The order of the test codes should not matter, so the test sorts them. A template saved with a note must still load its tests. Whether the note itself comes back is outside what the XML now keeps, so I leave that to wherever the template's note is stored.

The test I am adding drives two visits through the real UI. The first visit marks VERCUKOR, adds VERKEP and a MEGJ note, and saves the template as "Alap". The second visit marks VIZELET and picks that template. The test then opens the communicator, checks that both rows are "Új", selects all, confirms, and checks that both become "Feladás alatt". Finally it decodes the single mail in the local mail server and asserts the name, the TAJ, the truncated visit numbers, and exactly "VERCUKOR|VERKEP" for the first request and "VERCUKOR|VERKEP|VIZELET" for the second. That exact match catches a leaked note. I also extend the class summary to mention the new behaviour.